The gameplay controller's code is harder to read than it should be. The tile-row helper is misspelled "Ad" instead of "Add". The death handler declares a local with the same name as the saves counter field, so which one is meant depends on a "this." prefix. Spawned coins and crystals both go into a variable called "ccoin". The starting object cooldown is a bare literal. The camera comment describes the follow direction the wrong way round. I want this cleaned up with gameplay behaving exactly as it does now, so the next person to edit it isn't misled.

Today the run setup sets objectsCooldown to a bare 1, even though the comment beside it says the value shrinks toward MIN_OBJECTS_COOLDOWN. The floor has a name and the starting point does not. The tile-row helper is called AdTilesLine, and it has many callers: the initial fill loop in the setup, the refill path in the update logic, both pool-building routines, and a comment about the row cursor. The death handler reads the "SavesCount" setting into a local named savesCount and then compares it with this.savesCount. AddCoinOnPosition and the crystal spawner both name their instance ccoin. In UpdateCameraOffset the body sits inside a stray extra pair of braces.

None of this is a bug. It is cost for readers. The shadowed savesCount is the one most likely to cause a real mistake: anyone who drops the "this." while editing silently compares the limit with itself. I'll rename the local to savesLimit and use the field unqualified. The condition stays the same: finish the game when savesLimit >= 0 and savesCount >= savesLimit; otherwise increment savesCount and show the continue menu. A negative limit still means unlimited continues.

For the cooldown I'll use a named INIT_OBJECTS_COOLDOWN so it sits next to MIN_OBJECTS_COOLDOWN. It must hold exactly 1, or the early pacing of every run changes. That is the one edit here that could alter behaviour if done carelessly, so I'll check the declaration's value and type. AddTilesLine is private, so the rename only has to cover this file. I'll still search the file so no call and no comment mention is left behind, including the one that explains the row cursor jump past the pool. I'll give the spawned objects honest names: newCoin and crystal.

The camera comment matters more than it looks. The code checks whether cameraPosition.y minus the player's y is below maxCameraOffsetY, and if so it sets the camera y to the player's y plus maxCameraOffsetY. So the camera only ever moves forward with the ball and stays at least maxCameraOffsetY ahead of it. The current wording, "follows downward, staying at most ... above the ball", says the opposite on both counts. I'll rewrite it to match the comparison, keep the note that the first catch-up moves the player from Idle to Wait and shows the tutorial, and drop the redundant braces. The statements inside keep their order: the state change, ShowTutorial with gameWasSaved, TurnPenguin, then the camera assignment.

The same kind of cleanup belongs in neighbouring controllers. The settings menu logs itself as "BallsShopController" and uses a variable called ball for flag info. The gift menu has vetor1 and vetor2 for the two shake offsets. I'll fix those alongside so the pass is consistent. None of it touches logic.

Since this is meant to change no behaviour, tests should pin down what must stay fixed. For the death handler, a limit of 0 should finish on the first death. A limit of N should allow exactly N continues and then finish. A negative limit should never finish. For the camera, its y should never decrease. The Idle-to-Wait switch and the tutorial should happen only once, on the first catch-up. A fresh run should start with objectsCooldown equal to 1. Filling the initial screen should still stop once tilesOffsetY reaches 9, with each tile-row call advancing the cursor by 1.28.